The ManagesOrganisations test creates a second organisation called "Acme" before renaming `_organisationId` to "Acme" with the checked update. That rename can only pass if the uniqueness check ignores another organisation holding the same name. The test should still cover the unchecked create and the count of three without relying on that gap.

Today the test first asserts that `Create("Acme", true)` is out of range for displayName. It then creates another "Acme" with the flag false and expects `GetAll` to return 3. Next it expects `UpdateDisplayName(_organisationId, "Acme", true)` to succeed. The flag probably turns on the duplicate-name check. So that checked rename to "Acme" should be refused once a second "Acme" exists, unless the update check skips the record being renamed too broadly. The test seems to pass only because of that, and it would break as soon as the check is right.

I would rather move the unchecked create than drop it or rename it to something unrelated. It should still prove that the false flag allows a duplicate. So I create "Acme Ltd" with false only after `_organisationId` has become "Acme Ltd". I keep the count assertion at 3 straight after it. The rename sequence of "Acme", then refused "Administration", then "Acme Ltd" then runs against the starting data only. The later `UpdateIsEnabled` and `GetById` checks still work on `_organisationId`, which keeps "Acme Ltd" as its name.